The WLAN configuration options screen crashes when someone types a non-numeric value, or one too large for an integer, into any of the four RADIUS server IP address octet fields. It should flag the entry as invalid, the same way it already does for an out-of-range number. Separately, the four individual WMM option items are not set up when the view model is built, so any code that touches them before they are assigned can fail. All four should exist from construction onward. The screen needs to stay usable while values are only partly typed or malformed.

Right now the RADIUS IP check handles each octet the same way. If RadiusIpAddr0 through RadiusIpAddr3 is neither empty nor null, it calls Convert.ToInt32 on it and sets result to true when the number is below 0 or above 255. That covers out-of-range numbers. But Convert.ToInt32 throws on text like "12a", on a lone "-", and on numbers that overflow an int. Because this check runs on whatever the user has typed into a text field, any of those inputs brings down the validation path instead of marking the field as bad.

The fix is to parse each octet with int.TryParse and treat a failed parse exactly like an out-of-range value, so result becomes true. Folding the parse failure into the existing condition keeps the structure of the four blocks and leaves the range check untouched. I considered wrapping each Convert call in a try/catch, but that is noisier and uses exceptions for ordinary user input. TryParse also gives a single yes-or-no answer that fits the existing boolean result. The empty and null guards stay in place, so an empty octet still is not flagged here. Whitespace-padded values parse the same way as before, since TryParse, like Convert.ToInt32, accepts leading and trailing whitespace. Culture handling is also unchanged, because both use the current culture.

The constructor currently creates _wmmOptionItems but leaves _wmmOptionItemA through _wmmOptionItemD null. The properties and bindings that read them, and any code that sets members on them, probably assume they exist. Creating a default WMMOptions for each one next to the collection removes that null window. I still need to check whether a later load path replaces these fields with fresh instances. If it does, I need to confirm that the property-changed notifications fire at that point so bindings do not keep the defaults.

Nothing else in the file needs to change for the parsing fix. The other fields that go through Convert.ToInt32 elsewhere in the view model still need a look, since they probably have the same weakness, but this change is limited to the RADIUS octets.

Tests should cover each of the four octets with these inputs:
- a letter string, a lone minus sign and a value beyond int range: each should set result to true and throw nothing
- 256 and -1: flagged as before
- 0, 255 and an empty string: not flagged

A constructor test should check that the A through D WMM items are non-null straight after construction.